Gathering, combat and driving do not build up their own skill experience today. The only progression visible in these branches is player-level experience and, for combat, a kill stat, so these three skills never level up. Each should earn its own experience when used and level up once enough has built up, like the other skills.

UpdateSkill dispatches on the skill passed in. The Gather branch only forwards a share of the value to PlayerLV when _skillUpPlayerLv is set. The Combat branch does that too and also bumps the Steam kill stat. There is no Drive branch at all, so a Drive update does nothing there. None of the three adds to its own experience pool, so their levels never move. I want each branch to add _value to its own counter and then call CheckSkillLVPosibleUp with the skill, its current level and the new total, the same way the other skills probably do. Then the level-up rules stay in one place and are not copied into each branch. For Gather and Combat I put the experience update ahead of the existing PlayerLV forwarding and kill-stat logic, which stays as it is. Drive gets a new branch that only updates its own experience, with no player-level forwarding.

The new SKILLS fields GatherEXP, CombatEXP and DriveEXP, and the matching _LV fields, have to exist and be saved and loaded with the other skill data. That is a change to other files. I also need to check how CheckSkillLVPosibleUp handles a level-up when _value crosses more than one threshold at once. A test should confirm that each skill's experience grows by exactly _value and that its level rises at the threshold. It should also confirm that Gather and Combat still forward _origSkillValue scaled by Skill_PlayerLVEXPcoef to PlayerLV.